The round-trip test for the conflict-recovery store checks only that a saved backup loads back with the same key, revision and cavity values. It never checks what the series page actually depends on: that a loaded backup is accepted only when it fits the currently loaded series mask, including its sample group size, cavity count and tool mode. The tool mode is also written as a bare string that can drift from the real enum. The tests should cover this acceptance rule, so that a backup from a differently shaped mask cannot silently be restored.

Right now the first test builds a recovery entry with key "S/1", an expected revision of 4, two cavities and a tool mode given as the literal "Mehrfachwerkzeug". It saves and reloads it, then compares kind, key, revision and the cavity matrix. The entry never gets a sample group size, and nothing asks whether the reloaded entry would be accepted by the series page. So the stored sample group size could be lost on save and load, or the compatibility rule could change, and this test would still pass.

I'll set SampleGroupSize to 2 on the entry and take the tool mode from SeriesWerkzeugModus.Mehrfachwerkzeug.ToString(), so a renamed enum member breaks the test instead of quietly giving a mismatch. After loading, I'll build a SeriesSetup with the same sample group size, cavity count and tool mode, and pass both to SeriesInputGuard.PruefeKompatibilitaet. I'm relying on this guard as it is; no production code changes. A null result means the backup fits. Then a copy of the mask made with `with` and SampleGroupSize 3 must give a non-null result. Putting both checks on the object that came back from the store tests the persistence and the rule together.

I'll give the mask the part number " S/1 ", with spaces around it, while the entry key stays "S/1". That way the test also pins down that the comparison probably ignores surrounding whitespace. If the guard does not trim, I need to check its code before relying on that.

In the export test, the first cavity is named "Kavitaet 1", and the assertion strips "Kavitaet" before checking that there is no "E". That special case hides what it is for. If I rename the cavity to "Kav 1", the whole text can be checked directly, and a comment can say why: the import parser does not accept exponents. The expected names after parsing change to match. The values still include 1e-7 and 1e20, so the plain-decimal formatting at both extremes stays covered. The test still checks that import gives no warnings and returns the exact values.